Two tests in the tutorial-set suite check almost the same thing: a set runs its tutorials in order, applies each tutorial's fragments while it runs, and resumes in the right place after the level is reloaded. One of them only works because a manual save interaction captures state mid-level, which is not how a player normally leaves. I want a single test that covers ordering, fragment application and resuming, where the level is left straight after the first tutorial ends with saving disabled during it. The test should prove the set picks up at the next tutorial and that re-firing earlier triggers does not restart it.

At the moment there are two facts here. ASetRunsItsTutorialsInOrderAppliesTheirFragmentsWhileTheyRunAndResumesAtTheSavedOne builds a level with a "First" tutorial that disables a button sprite and a "Second" tutorial that moves a marker to a spot and prints "second done" when it completes. It also adds a "Save" ManualInteraction with a SaveCaptureReaction and fires it before reloading. AStepEndedJustBeforeTheLevelIsLeftResumesAtTheNextStepOnReturn builds almost the same level, adds a DisableSavingTutorialFragment to the first tutorial, fires m_begin and the first step's trigger, reloads, and checks the second tutorial resumes. The two tests build nearly the same level and overlap heavily.

The problem is the explicit save. Saving through a dedicated interaction while the second tutorial runs is an artificial setup. The case that matters is the one the second test exercises: saving is blocked during the first tutorial, that tutorial ends, and the level is left straight away. The resumed state must then be the next tutorial, not the one where saving was last allowed. I would rather have one test that holds ordering, fragment restoration and this resume rule together than two tests that each check half of it.

So I am folding the second test into the first and renaming it to say that a level left at once resumes at the next tutorial. The first tutorial gets the DisableSavingTutorialFragment, and the "Save" interaction and its SaveCaptureReaction go away along with the Fire(save) call. I am keeping the existing mid-run assertions: after the first tutorial ends, the button alpha is back to 1, its collider is enabled, and the marker sits at the spot. The ManualInteraction finishFirst stays the trigger for the first tutorial, and the separate next variable disappears.

After the reload, the test has to pin down several things. The marker must already sit at the spot and the button must be fully visible, which shows the second tutorial's fragment was reapplied and the first one's was not. Then I fire m_begin and finishFirst again before m_finish. This checks that re-triggering the set's start and the first step's trigger does not restart the sequence. That edge was covered in the removed test, and it is worth keeping.

Finally, firing m_finish must restore the marker to Vector3.zero and log "second done", and Errors must stay empty throughout. Nothing else in the project needs to change for this. SaveCaptureReaction may no longer be used by this file, but whether other tests still depend on it needs a look before anyone considers removing it.